When a product code contains characters such as an ampersand, selecting that product from the grid loads the encoded text (for example "&amp;") into the product ID box. Deleting it passes the wrong code, so the record is not found. Both actions need the real code.

The selection handler fills txtProductID straight from GridView1's Cells[1].Text. The delete command does the same when it calls BllProducts.DeleteProduct. The grid HTML-encodes bound cell text, so a code like "P&x" comes back as "P&amp;x". That string matches no key, so the edit form shows the wrong ID and the delete targets nothing. The other fields in the selection handler (name, UOM purchase, UOM sale) already go through Server.HtmlDecode. The product ID is the odd one out.

I follow the existing pattern and wrap both Cells[1] reads in Server.HtmlDecode. I leave off Trim to match the current ID handling. Switching to DataKeys would be cleaner, but it means touching the grid markup, and the decode matches the surrounding code. The test should use a product code containing an ampersand. It should check that a selected row yields the raw code and that the delete removes that exact product. Other grids that read IDs from cell text probably need the same look.